In the death/euthanasia report, the column for days since admission breaks or shows a misleading value when an animal has no admission record at or before the event time. In that case the column should show a dash "—" instead of a computed number.

The report row currently passes the result of a MAX(`tarih_saat`) query on `kabul` straight into Pp.GunFark and then formats it with N. If the hayvan has no admission on or before the event's tarih_saat, MAX returns NULL. DegerMetin then probably yields null, and GunFark receives a null start date. Depending on how GunFark parses its input, that either throws and aborts the whole report or produces a meaningless number. Either way, the column claims a duration that has no basis.

I'll bind the query result with a pattern match. The day difference is computed only when a value exists, and the fallback is "—". I prefer this to making GunFark itself null-tolerant, because other callers probably rely on its current contract, and the dash is a presentation choice for this report only. A test should cover an animal whose death record predates any admission: the row must render "—" while the other columns stay unchanged. A normal case should still show the day count.